The bottom data panel of the OC fast competition room decides its deck-format label colour by comparing the room's deck format against FormatCode.COMMA. That comparison doesn't match the type the manager uses for OCFastRoomDeckFormat. Rotation rooms should show the label in the blue colour, and every other format in orange.

Right now the label colour in the bottom data UI compares OCFastCompetitionManager.GetInstance().OCFastRoomDeckFormat with FormatCode.COMMA. It picks LabelDefine.NT_TEXT_COLOR_BLUE2 on a match and LabelDefine.TEXT_COLOR_ORANGE otherwise. The sibling screens are being moved onto the shared Format enum: the room info popup drops DeckFormat.ROTATION and the watch popup drops CompetitionFormat.Rotation, both in favour of Format.Rotation. So the format value here is probably typed as Format too, and FormatCode.COMMA is a mismatched constant. It is also unclear that it even means rotation. I'll compare against Format.Rotation, so this label agrees with the decoration colour the popups choose.

I'm not casting or adding a mapping helper. The manager exposes the value directly and the other screens compare it the same way, so a direct enum comparison is the most consistent choice. The rest of the method is unchanged: sprite from Format.All, the label text via FormatBehaviorManager.GetFormatName, and the QR node hidden. A check should confirm that a rotation room renders BLUE2 and that unlimited or any other format renders orange.